Once every free box of the period has been used, the bottom-bar countdown shows the wait for the next individual box, which is wrong; nothing can be claimed until the period resets. When the reset time passes while the countdown is running, the text also stays on the countdown instead of turning to "FREE".

Right now both the initial text set in CheckFreeSafeAvailability and the per-second updateFreeSafeTimer compute the remaining time as GetNextFreeBoxTime() minus now. When MaxFreeBoxes() is true, that target is meaningless and the player sees a misleading timer. The tick also only checks IsFreeBoxAvailable(), so it never notices that the reset time has passed. I'll pick GetNextFreeBoxResetTime() as the target whenever MaxFreeBoxes() holds, in both places. I'll also make the tick call ResetFreeBox() when IsFreeBoxResetTime() is true, before the availability check, so it flips to the translated "FREE" text without waiting for another CheckFreeSafeAvailability call. Only minutes and seconds are formatted, so hours still drop out.

The test uses a box and sets the used time 11 minutes back. It checks that the text matches a minutes-and-seconds pattern for the reset wait. Then it moves the reset time just past 24 hours ago, runs the host a little over a second, and expects "FREE". The reset probably clears the saved count, so the test saves a count of 2 again before the existing assertions that follow.